In the gazette popup, a few things go wrong around loading new articles and saving reaction choices. Picking a reaction more than once can stack duplicate success and bad-connection callbacks, so notifications fire several times and handlers linger after success. A newly loaded article only gets its "new" badge cleared and its "see more" button rewired when it has a reaction attached. And after a new-article request fails, the "see more" button stays unclickable and the loading state never resets, so the user cannot retry. All three should behave consistently.

When a reaction is chosen, the code calls GiveGazetteReactionChoice and then adds OnReactionChoiceRequestFinished and HandleOnBadConnectionReactionChoiceRequest to their events. Nothing stops a second add if the user taps again or an earlier request never finished, so the same handler can sit on the event twice and NotifySuccess can run twice. OnReactionChoiceRequestFinished also removes only the success handler and leaves the bad-connection handler attached, so a later, unrelated bad connection would still run the reaction-choice error path. I will remove each handler right before adding it. Removing a delegate that is not subscribed does nothing, so this holds at most one subscription. I will also drop the bad-connection handler in the success callback so both subscriptions end together.

In the new-article loading code, hiding "IsNew", clearing the VoirPlusButton onClick, and adding the OpenArticle delegate all sit inside the block that sets up the reaction, and they use lastArticleToLoadCopy. An article with no reaction keeps its "new" badge and keeps whatever click handler it had. This setup has nothing to do with reactions, so I will move it after that block and apply it to lastArticleToLoad directly. The per-iteration copies of lastArticleIndex and lastArticleCat stay, so the closure captures the current values and not the fields, which change later. OpenArticle is still called right after, as now.

In the handler that tears down the new-article request subscriptions (it removes OnLoadNewArticleFailed and HandleOnBadConnectionNewArticleRequest, probably on the failure path), the button is never brought back. Elsewhere the BoxCollider on VoirPlusButton is probably disabled and alreadyLoaddingNewArticle set to true when the request starts. If these are not reset on failure, the button stays dead and the guard flag blocks any further load. I will re-enable the collider and clear the flag there. I still need to check that the success path resets both in the same way, and that lastArticleToLoad cannot be null when this handler runs.

A test should cover four things. Two reaction selections followed by one completion give exactly one success notification. A bad connection after a successful reaction save does not run the reaction error handler. Loading an article with no reaction clears its "new" badge and wires its "see more" button to the right category and index. A failed new-article request leaves the button clickable and lets a second load start.